In the filtered tree view, the lookup table of nodes goes stale when the underlying tree model changes. Removing children of a filtered node or moving a node to a new parent leaves old entries behind. Later events can then fail to find a node, or find a null one, and throw. Structural updates should keep the node table consistent and should not crash.

The filtered view keeps a `_nodes` table that maps model objects to `Node` instances. Several event handlers change the visible structure without keeping that table in step. When children are deleted under a row that passes `FilterRow`, the handler calls `node.RemoveChildren()` and raises a Delete notification. It never drops those children from `_nodes`, so stale entries stay. In the optimized path for a parent change, the old node `rn` is found through `GetNodeInParentHierarchy` and a Delete is announced for it, but the node stays registered. Given stale or missing entries, `GetNode` can return null. The removal helper then passes that null straight into `RemoveNode`, and the insert path goes on to use a null `node` in `GetNodeInParentHierarchy`.

I want to fix both sides. On the cleanup side, I unregister each entry in `children` before calling `RemoveChildren`, and I remove `rn` before firing the Delete. On the defensive side, I guard the null from `GetNode`, and in the insert handler I return early when no node exists. I keep the order delete-then-notify so that listeners see a consistent table. I should check whether `RemoveNode` also clears descendants, and whether `children` is the same collection that `RemoveChildren` clears. Tests should remove children, then re-add or look them up, and move a node between parents, and both cases should run without exceptions.